Callers that need a WeChat mini program client have no shared way to build one. Some serve the business's own mini program and some an organize's (merchant's) mini program, and each would otherwise have to find the right app id and secret itself. Handlers should be able to ask once, by app id, and get a client for the right mini program.

Today the utilities class only builds JSON answers and writes them to the HttpContext. Nothing in it knows about WXAppAPI, so each handler that talks to a mini program would have to read the business's WXAppID and WXAppSecret from ZConfig itself. For an organize's app it would also have to look up the secret in sys_OrganizeAppSettings. Template messages now use sys_WXTemplate and sms_WorkerWXFormInfo, so probably several handlers will need this. I'll put it in one place.

I'm adding two static factories. GetAgentAppInstance takes an explicit appId and secret for a caller that already has both. GetWXAppInstance takes only an appId. When the appId is empty it uses the business's configured pair. Otherwise it queries sys_OrganizeAppSettingsService by MerchantNo = appId and uses MerchantSecretKey. If no row matches, I pass an empty secret instead of throwing, so the WeChat call itself reports the failure. That lookup still needs a look: I'm assuming MerchantNo really holds the appId. The file needs the Bralera.Core, Bralera.Models and Bralera.WeChat.MP.app usings. A test should pin down three cases: an empty appId gives the config pair, a known appId gives its stored secret, and an unknown appId gives an empty secret.